The window code that places the control bar hard-codes its vertical gap below the cat, in both the wall and the normal layout. That gap should follow the same value the cat element uses for it, so the bar position and the cat's own idea of it cannot drift apart.

Today the bar's y is set by adding a literal 4 to the bottom of either `contentRect` (when the cat is on a wall) or `stage` (otherwise). The same spacing is probably also assumed inside `CatElement`. Because the number sits in two places, changing it in one place leaves the window placing the bar at a different height from where the element expects it. I want both branches to read `CatElement.ControlBarGap` rather than keeping a local constant here. A local constant would fix the duplication inside this method but would still leave two sources of truth. I still need to check what value `ControlBarGap` holds. If it is not 4, the bar visibly moves.

Nothing else in the placement changes. The horizontal `faceGap` offset and the 2 DIP clamping that follows stay as they are. A test should pin down that, in both the wall and the centred case, the bar's top equals the relevant bottom edge plus `CatElement.ControlBarGap`. The clamp may still pull the bar back near screen edges, so the test should use positions that are away from those edges.